The test that checks main-window lookup on Linux is unreliable. It looks up the test's own process by name, but the test host's process name is common and is probably shared by other processes on the machine, so the lookup can return a different process and the test fails for reasons that have nothing to do with the code under test. The test should check name lookup and handle revalidation against a process whose name is guaranteed unique. The "no such app" case should keep working as it does now.

At the moment `MainWindowFoundOnlyForRunningApp` takes `Process.GetCurrentProcess()`, passes its `ProcessName` to `RalleLinAppUtils.GetAppMainWindowHandle` and expects the handle to equal the process id. It then passes a bogus handle of 1 together with the id and expects the lookup to correct it. The name-based step is where the test goes wrong. The current process is the test runner, and its name is probably something generic that other processes also carry, so the lookup can return any of them and the assertion depends on what else is running.

I want a process that only this test can have started. The simplest way is to copy `/bin/sleep` into the temp directory under a random name, "app" plus ten hex characters from a Guid, and start it with an argument of 30 so it stays alive for the lookups. That keeps the name short, which probably matters if the lookup compares against the kernel's truncated command name. Both the by-name and by-id checks then assert against `app.Id`. I kill the child in a `finally` block so a failed assertion does not leave it running. The copied file stays in the temp directory, and whether to delete it is still open.

The negative case, a random "NoSuchApp" name that leaves the handle at zero, stays the same. It runs after the child process is gone. Because `hWnd` now lives inside the `try` block, that check needs its own variable. The test should pin down that a unique name resolves to exactly the started process's id, and that a stale handle is replaced by the correct one.